Saving a pick list can lose an edit. If a sync is already uploading an older copy of the same list, it may mark the newer edit as synced when it finishes, and that edit never reaches the server. Every saved edit should eventually be uploaded.

Today PickListService.SavePickListAsync sets WebSynced to false, writes the list through IDatabaseService, then calls SyncIfConnected. Nothing stops that call from overlapping a sync that is already running. That earlier sync may have read the list before the save. When it finishes, it probably sets WebSynced back to true on the stored record, so the newer edit looks sent when it is not. The root cause is that the local write and the sync are not ordered against each other.

I'll give PickListSyncService a SemaphoreSlim so only one sync runs at a time. SyncIfConnected will take an optional PickList, and the unsynced write will happen inside the lock, before the connectivity check, so offline edits are still stored. Locking only in PickListService would not help, because other callers of SyncIfConnected would bypass it. PickListService then drops its IDatabaseService dependency, and its registration and any constructor calls need a look. The semaphore release goes in a finally block, and the early returns are inside the try, so it is always released. A test should run a slow sync alongside a save and check that the edited list is still unsynced, or is sent by the queued sync.